The online/offline form calls shared helpers for connection switching, path handling, file checks, dataset loading and offline-to-online sync under short, unclear names such as jpath, jFileExists, sb_ConvertOnline, sb_Connect, sbOpenDBFileMaster and run_query. Other forms reach what look like the same operations under yet other names. The form should call these helpers under clear names that say what each one does, matching the rest of the application. Behaviour must not change. Anyone tracing the move between offline and online data, or a missing-database failure, should be able to follow the calls without looking up what each cryptic helper means.

frmOnline drives the move between the offline database and the network copy. It flips gCHECK_ONLINE and gCONN_SERVER_TYPE, then calls globalClass.sb_ConvertOnline to re-point the connection. It builds folder paths with globalClass.jpath and tests for the database file with globalClass.jFileExists. After copying it calls sb_Connect(""), and before the transfer it calls sb_SetOfflineCopyData(False). It loads the refOffline rows with sbOpenDBFileMaster. Data is pushed through oGLOBAL_ONLINE.run_query and oGLOBAL_ONLINE.sbOpenOnlineDataSet. None of these names says what the call does, so reading the form means keeping a mental lookup table.

The other forms point to the real issue. frmQuote uses FixPath, CheckForPath, FillDataSet and a couple of helpers with unreadable names. frmAdminSettings uses gFormatPath and gCreateFolder. Those are probably the same path-normalising, folder-checking and dataset-filling jobs that frmOnline reaches through jpath and sbOpenDBFileMaster. One operation has several names across the codebase. I want one descriptive name for each operation: SetConnection, FilePathCheck, FilePathExists, CheckPathExists, UpdateDatabaseStructure, ShowBackupFolder and GetDataIntoDataSet on globalClass, and GetOfflineDataSet and UpdateOnlineDataSet on oGLOBAL_ONLINE. Every form then calls the same thing the same way.

I could keep the old names as thin aliases that forward to the new ones. That would shrink the edit, but it keeps exactly the duplication that makes this code hard to read, and new code would keep picking whichever name it found first. So I am renaming the call sites outright. That means every other caller in the project still needs a look. Any call left on an old name will fail to compile, which is good: the compiler gives me the full list of missed calls.

The arguments and the control flow stay the same. The missing-offline-database path still shows the same warning and returns False, and the Finally block still restores the server type. The gCONN_SERVER_TYPE_GLOBAL checks for "1" and "2" still build the path from gNETWORK_PATH or gNETWORK_MAPPED, and set the online radio buttons when the file is absent. The renamed helpers have to keep the exact signatures the form relies on: FilePathExists still takes the path plus the False flag, and GetDataIntoDataSet still takes the SQL, table name, a dataset filled in place, and True. The two oGLOBAL_ONLINE methods keep their six arguments. If any of them differs in its parameters, the form code would compile against the wrong overload or fail to compile.

The renamed pieces of sb_Connect and sb_SetOfflineCopyData take on names about database structure and a backup folder. The comment before the first still says "need to attach it to the new directory". I need to confirm that the helper bodies really do what the new names claim before I commit to those names. A misleading name would be worse than the old opaque one. I should also check that Apply's use of bret and errcode after these calls still reads correctly.

For testing, the build itself is the first check: no references to the old names anywhere. Beyond that, a test should pin down that going online with a missing offline database still shows the "Cannot find offline database" message and leaves the server type restored. A normal switch should still copy tbAlter.adt and re-point the connection with gCONN_SERVER_TYPE set to "1". The offline-to-online sync should still walk the parent and child refOffline rows and append the same rows as before. The startup check for server types "1" and "2" should still select the offline button when the network database file is missing.